The import dialogs identify resource types by bare hexadecimal literals, such as 0x034AEECB for CAS parts, 0x319E4F1D for catalog objects, 0x545AC67A for trait data and 0x0354796A for skintones. The same numbers appear again in the CC tracking code, alongside raw group ids. A reader cannot tell what a branch handles without looking the numbers up. A typo in one copy would silently mislabel items. The dialogs should refer to these resource types by readable shared names, consistent with the rest of the codebase. Every label, grouping and formatting result must stay exactly as it is now.

The dialog builds list and tree rows for tray references, and it works out a type label in four places. Two list-building paths switch on `keyRef.Key.Type`. They map 0x034AEECB to "CAS", 0x319E4F1D to "OBJ" and 0x545AC67A to "TRAIT_DATA". When the key is a CAS part and `bodyTypes` has an entry for its instance, they append the body type name without underscores. The same two paths decide whether to show the bare label or the label followed by the type in `0x{1:X8}` form, and only CAS parts and objects get the bare label. Two more paths, keyed on `resKey.Type`, group CAS parts, skintones (0x0354796A) and trait data under a "CAS/" prefix and then branch again to add the body type, "Trait" or "Skintone".

The problem is readability and drift. The same four magic numbers are repeated across the dialog and the CC tracking code. Nothing ties one 0x034AEECB to another except that they happen to match. I am moving the CC tracking code onto named members under `Sims4.GameData.PackageHelper`: file types like CASPART, SKINTONE, TRAIT_DATA, OBJCATALOG, SCULPT, SLIDERMODIFIER and CASPRESET, and group ids for sim aspiration, sim trait and lot trait. Doing the same here puts every consumer on a single definition.

I could declare private constants inside the dialog, or add comments next to the literals. Either would fix local readability but keep a second source of truth. Using the shared `FileTypes` members is better. I write them fully qualified in this file rather than adding a using directive. That keeps the edit confined to the expressions themselves and avoids any risk of a short name clashing with something already imported here. I am not folding the four duplicated label switches into one helper. That is a separate refactor, and this change should stay a pure substitution.

There are some compile-time constraints. The members are used as switch case labels, so they have to be true constants, not static readonly fields. They also have to convert implicitly to whatever type `Key.Type` is, probably uint. If two of them accidentally shared a value, the nested switches would fail to compile with duplicate labels. That is a useful guard, but it only catches collisions between members in the same switch, not a wrong value. Each member's value must equal the literal it replaces: CASPART 0x034AEECB, OBJCATALOG 0x319E4F1D, TRAIT_DATA 0x545AC67A and SKINTONE 0x0354796A. The formatted output still uses the raw `keyRef.Key.Type` value, so unknown types keep printing their hex code.

Beyond this dialog, the CC tracking switches and the group-id assignments move to the same names. The group ids 2161773, 6282508 and 1935269 are the decimal forms of 0x0020FC6D, 0x005FDD0C and 0x001D87A5, so both places must end up on identical values. Several other types in those switches remain literals for now. I should check whether any other callers still compare against these four numbers directly, so that nothing is left half converted.

A test should pin down the constant values against the old literals, since that is the only way this change could alter behaviour. It should also build rows for a CAS part with and without a body-type entry, an object, a trait, a skintone and an unrecognised type. For those it should assert the labels: "CAS", "CAS/<BodyType>", "OBJ", "TRAIT_DATA" with its hex suffix, "CAS/Trait", "CAS/Skintone", the "???" fallback when no body type is known, and the hex-suffixed form for everything except CAS parts and objects.